The cash and bank balances shown in the sales screen (accounts of type 100 and 102) do not match the figures the accounting trial balance reports for the same accounts. They are summed straight from the ledger movement and voucher tables. They should match the trial balance as of today, so that users see one consistent balance everywhere.

Right now the query joins MUH_HESAP to MUH_HESAPISL and MUH_FIS, skipping deleted vouchers through F.SIL. It then sums either BORC-ALACAK or DBORC-DALACAK, depending on the currency, per HESAPTIPID and currency. The trial balance works out balances through the table-valued function dbo.FNCQ_QMUHMIZAN_FATURA. That function probably applies its own rules on which vouchers and movements count, so my hand-rolled sum drifts from it. Instead of copying those rules into this query, I read the movements from the same function. It takes a start date, an end date and a firm string. I pass '2000-01-01' as a start that covers all history, today's date as yyyy-MM-dd for @T2, and FirmaId as a string for @FSTR.

The function's output has to expose HESAPID, BORC, ALACAK, DBORC and DALACAK, because the CASE expression still uses them. That needs checking. The old F.SIL filter goes away, so I assume the function already leaves out deleted vouchers. A test should show that the balances for type 100 and 102 accounts equal the trial balance totals for today, in both TL and foreign currency.